The alert levels shared by the archiver and the UI mix kinds of message (error, information, off-session error, no alert) instead of saying how serious an alert is. Consumers cannot rank or compare alerts on one scale. We want a single graded severity scale, from none through low and medium to high, used the same way everywhere. Then every component reports and reacts to alerts consistently.

In this state the archivist retries connecting to the source location. Each failed attempt sets an alert with ECfmAlertLevel.Error and the CouldnNotConnectToArchiveSource reason, and that alert stays raised across retries. Once the loop ends on stop or success, the alert is replaced with ECfmAlertLevel.NoAlert. The shared enum is moving to a severity scale, so these names will no longer exist. The failed connection maps to cfmAlertLevel_High and the clear maps to cfmAlertLevel_None. The reasons, the address argument and the loop behaviour stay as they are.

This is a remapping rather than a pure rename, and I have to choose levels by meaning. Elsewhere, the Information alert with DontReport becomes Low, while the UI's first-slice Information alert becomes Medium. Every Error use becomes High, and so does the UI check that used to test OffSessionError. That UI branch now compares against High, which Error alerts also map to. I still need to check that archivist High alerts cannot reach it and stop sampling. The other archiver states, the default alert field and the UI state machine all need the same mapping. A test should pin down that a failed source connection reports High and that leaving the loop resets to None.